When a grid has more than three aspect (観点) columns, the total column ends up in the same column position as the fourth aspect. Also, a method that catches an exception logs a warning but still returns true, so callers see a failure as success. Both should be fixed.

In the grid column builder, the total column "HEAD_KANTEN_GOKEI" sets offsetX to a hard-coded 5. That assumes exactly three aspect columns at X = 2 to 4. With a fourth aspect it lands on the same column. By the time the total is added, offsetX probably still holds the X of the last aspect column placed. So I set it to the larger of offsetX + 1 and 5. This keeps X = 5 for three or fewer aspects and moves the total past the last aspect otherwise. I still need to check that offsetX really is the last aspect's X at that point, and whether columns after the total rely on it being 5.

In the other method, the catch block only calls LoggerWrap.Warning and leaves bRtn as it was, which the existing comment says is still true. I set bRtn to false there. Callers that ignored the result may now act on it, so their handling needs a look. Tests should cover three and four aspects for the total's X, and a thrown exception giving a false return.